Some local variable names in the shortcut input handling do not match what the variables hold. A flag named as if consumption "may" happen actually records that consumption is running right now. In the singleton lookup, a temporary variable exists only to be copied into another one. Rename and tidy these so the code reads as what it does, and keep behaviour exactly the same. Similar naming cleanup is being done in the boat placement and transport code.

In the button query path, `mayConsume` is set from `Consumption.IsConsuming`. Its name suggests a possibility, but it is used as a plain statement that consumption is active: it controls the early return, it is passed to `ShortcutInputWorkGate.ShouldInspectBindings`, it blocks a new start together with `CanStartShortcut()`, and it decides the bare-query branch for a fully released key. Anyone reading the guard would think it reflects some permission rather than live state. I'll rename it to `consuming` at every use and change nothing in the conditions, so the control flow stays identical.

Further down, the lookup for the singleton instance assigns the property-or-field chain to a local `value` and then copies it into `instance`, which is already declared as null before the branch. Assigning the null-coalescing chain straight to `instance` removes a variable that adds nothing. The null check after it, where a missing instance counts as not blocking, stays as it is. I considered also merging the two `BindingFlags` expressions into one shared value, but that changes more text than this cleanup needs.

These are meant as pure renames and expression inlining, with no change in behaviour. The existing tests for the shortcut gate should pass without edits, along with a quick check that the code compiles. The matching renames in the other files, such as squared-distance names and the ladder yaw variable, follow the same idea and should not change any results either.